The research approval time row uses a local value named in quarters, even though it holds a month count taken from ResearchTimeMonths and the row is labelled "Engineering Time (months)". The naming should say months, so readers aren't misled about the unit and a quarters conversion doesn't creep in later.

In DrawResearchApprovalTimeRow(ResearchProject), the local displayedQuarters starts as project.ResearchTimeMonths. If TryBuildResearchQuote succeeds, it is replaced by quote.ResearchTimeMonths. It is then passed to the overload with the label "Engineering Time (months)". The value is months throughout and no conversion happens anywhere in the method, so only the name is wrong, probably left over from an earlier time unit. I'll rename it to displayedMonths. That is safer than changing any arithmetic, because the values, the fallback to the base time when no quote is built, and the label all stay the same.

The variable is local, so nothing outside the method depends on its name. I still want to check the other overload and the related research-time code for the same quarters/months mismatch, since other parts of the change may touch them. This is a pure rename, so there is no behaviour to test. At most, an existing test should still confirm that the row shows the quote's months when a quote exists and the project's months when it does not.